The headless UI tests for the project tree cover only the initial rendering. Nothing checks that renaming a component opens an inline editor holding its current name, or that the delete-confirmation dialog returns both "Yes" and the "don't ask again" choice. Both are user-facing paths that could break quietly. Add tests for them that also save screenshots so the UI can be reviewed by eye.

The existing view test builds the project tree in a window, lets it settle, and asserts that labels such as "Fast", "Main" and "Library manager" show up among the rendered texts. That proves the tree renders. It says nothing about interaction. I will extend that same test instead of writing a new one, because the window, tree and settled state are already set up there. I walk the view model from the single DeviceViewModel through its PouViewModel down to the single ProgramViewModel, then run RenameComponentCommand on it. After ProjectTreeTests.Settle, a TextBox whose text is "Main" should exist among the window's visual descendants. I save a captured frame to the temp folder, but only when capturing returns a frame, so headless runs without rendering still pass.

For confirmation I want a separate AvaloniaFact. It builds a ConfirmActionPresenter around a ConfirmActionViewModel with a removal message and opens the dialog through ProjectTreeDialogs.Confirm. It then ticks the only CheckBox and raises a Click event on the button whose content is "Yes". The assertion checks DialogResult and IsNotNeedConfirmation together as a tuple, so neither flag can regress without the other being noticed. If the dialog ever gains a second checkbox, Single will throw, and that break is one I want to see.